Several test classes in craftsTests copy the same setup step by step. Each one sets up the company's VAT rate and VAT code, creates customer 10001 "Huber GmbH", creates a new document through the list of documents (73) and form 23, and then inserts a position on the net total row. The copies have already drifted apart. Some assert that editor 4000 opened, one closes the list form, and some enter a price on the position. I want these steps written once and shared by the tests, so that a fix to how a document or position is created reaches every test.

The test that walks through the options button's header pages builds everything itself. It sets option 7003 to 19 and inserts a VAT code record "001" from 20070101, category "S", rate 19. It inserts an address record for customer 10001, Huber GmbH, and sets the tender number start value 5070. It presets form 23 to validate the customer and accept. It then opens list 73 with document type " 8", sends OnCmdInsert, and opens 4000 on the last document. Finally it moves to the record of type 1, inserts a position, and enters the text "Mauerwerk" and 4 units. The offer tests have the same code in a private NeuesAngebot and Position, and the invoice tests have NeueRechnung with type " 1". These differ only in the document type and in small details.

I am moving this into the shared test base class. A VAT helper covers the VAT setup. A document helper takes the type string; it asserts that 4000 was the last form opened, closes the list form, and returns the editor. The existing Position moves there as well, made internal static. The base class already has a helper that inserts an address and returns it; it probably fits the customer step. That file then needs a using for Xunit for the assertion. Taking the type as a parameter, rather than keeping one helper per document kind, is what makes one copy serve offers and invoices.

This test changes in two ways. First, the shared Position also enters 25 as the price, which this test never did. The header-pages walk through form 104 probably does not depend on the position's price, but I need to confirm that against its assertions. Second, the list form 73 is now closed before the editor opens, where before it stayed open. Anything this test checks through m_Opened or the menu queue has to be checked to make sure it still holds. The tender number option stays in this test, because only this test uses it. The comment on the position changes to match what the shared helper does.

The offer, measurement-sheet, display-80 and invoice tests switch to the shared helpers with " 8" or " 1". Their existing assertions should pass unchanged. The new shared assertion that 4000 opened pins the document creation step for every caller.